When a patient leaves ALER and later taps "Continue where you stopped", the game reopens the level of the last saved result even if the patient has already passed it. After finishing level 2, Resume brings back "React only to red objects." instead of the level 2 unlocked. Resume should open the next level once the last one is passed, both in the same login and after logging in again.

Today, after `LoadLastSession`, the data saver takes the newest result that has a level and sets `difficulty` from `last.Level / ALERConst.NUM_LEVELS_PER_DIFF` and `level` from `last.Step`. It never checks whether that level was passed, so Resume always replays the last level. I want to compute a target level instead. If `finishedLevel` for that difficulty is at least `last.Step`, the target is `last.Level + 1`; otherwise it stays `last.Level`. I clamp it to `ALERConst.NUM_RESULT_LEVELS - 1` so passing the final level can't point past the end. Then I split it into `difficulty` and `level` with division and modulo, so moving up also crosses into the next difficulty correctly. I'd rather do this here than in the Resume button, so every caller of this load gets the same answer.

The test should resume in the same login and check the level 3 prompt "React only when a card shows one object.". It should then go back and confirm the session still reports 2 results, because opening a level must not store a result. A fresh login should show the same prompt. I also update the test's comment.